Typing a name when the Users list in the database is empty leaves the player stuck on the naming screen, with no name taken and nothing stored. The first player on an empty database should be greeted, leave naming, and be stored with user ID 0.

Right now CheckUserTransaction treats a null leaders value as "empty node or no network". It sets go to false and exists to -1, marks transactdone and aborts. So on an empty database every name is refused, and BirdMove.naming stays true. The check also sets transactdone itself, inside the transaction function. That function can run more than once, and a first pass with nothing cached could release the waiting coroutine before the real result is in. The clean fix is to treat null as an empty list with no name taken, starting exists at 0. transactdone should be cleared before each transaction starts and set only in the ContinueWith, so the coroutine acts on the last pass. An exception there should log and clear go.

With an empty or sparse list, AddUserTransaction's scan for the "userid" counter entry must skip null gaps and entries with no "type" key, not cast blindly. The continuations run on pool threads, so the sandbox needs enough free pool threads. The test should pin down the "Hi, Alice!" greeting, naming being false, and the stored list: Alice with userid 0 first, and the second entry's userid also 0.